The new settings page has an update tab with a "check now" action, but the only way to reach the update server today is the once-a-day automatic check. A manual check has to query the server immediately, whatever date is stored in the day stamp file. It should report a newer release if one exists, or none otherwise. Failures such as an unreachable server or a malformed notice should surface to the caller rather than being swallowed.

The existing async method in GuncellemeHizmeti first handles the day stamp. It writes today's date to a file and ignores IOException and UnauthorizedAccessException. In the same body it then calls Http.GetAsync on BildirimAdresi, calls EnsureSuccessStatusCode, and deserializes the Bildirim JSON. Because the fetch is welded to the throttle, the settings tab's "Denetle" button cannot ask now. It would either get skipped by the daily gate or would rewrite the stamp as a side effect.

I'll move everything from the HTTP request onward into a public DenetleAsync that returns GuncellemeBildirimi?. The daily method then just awaits it with ConfigureAwait(false) once the stamp work is done. That beats adding a "force" flag, because the throttle keeps its single meaning and the button gets a clean entry point. A manual check also leaves the stamp alone. The new method returns null when there is no newer version and lets network or parse exceptions propagate. So the settings tab, and whatever wraps the daily call, probably need a look to confirm they catch and report them. Tests should pin down three things: a manual check ignores and does not touch the stamp, null is returned for a same-or-older version, and bad JSON throws.